There is no test of the battle command menu's Charge and Defend buttons being used through whole rounds. A wrong target could go unnoticed: the charge landing on the monster, or a guard that never cuts damage or never wears off. I want tests in the round-join suite that order these commands the way a player does and check three things. Charging raises the member's own charge level, leaves the monster's alone, and makes his next attack hit harder than a plain one. Defending makes him take less from a blow than he does the next round, after the guard has ended.

The round-join tests bring up the battle scene through an encounter helper, `EncounterWithTheBattleScene`, which calls `BuildScene` and returns the top menu. The existing tests then read the outcome of a round, such as the hero's HP count-down. Charge and Defend are not covered. I want these orders to go through the real buttons: the member's tab with `PressChangeActionP1`, then the command (`PressCharge`, `PressDefense`, `PressAttack`), then `PressStartBattle`. That path is what a player uses. Setting the moves straight on the menu process would skip the command menu's own handling.

Every test will repeat the same sequence, so it belongs in one small helper in this class. The helper presses the tab, waits a few frames, sends the command to `BattleCommandMenu_V2.Get()`, and waits for the command window to hand back to the top menu. It then presses fight and waits for the round to play out. With a single monster on the field, the attack picks its target at once, so no target step is needed.

Picking the attack's target probably needs the selector cursor and the player marker, which the code loads by path from Resources. The encounter helper should therefore make `NGUI/Battle/BattleMonstrSelector` and `NGUI/Battle/PlayerSymbol` before `BuildScene`. `ResourcePrefab`, `Child` and `ListRows` are private in `BattleScreensJobsTests` today, so they become internal. The team-call test in `BattleJobsTests` can then drive the skill menu the same way instead of copying orders into the decide buffer. I still need to check the tween and child counts each prefab needs.

I will compare damage with damage rather than assert fixed values. The damage formula may well vary from hit to hit, and the tests only need to show a direction. For the charge test, I give the hero power 100 and the monster 9999 HP, so it survives three rounds. I set the monster's power to 0 so its blows do nothing. I record the damage of a plain attack first. After the charge round, the hero's `GetTameLevel()` must be 1 and the monster's must be 0. That pins the charge on the member himself. The next attack must then take more than the plain one did.

For the defend test, the hero gets 999 HP and the monster gets power 100 and 9999 HP. The damage taken in the guarded round is the baseline. After that round, `CheckState(BTL_STATUS_GUARD)` must be false, because the guard lasts for one round only. The following round, with an attack ordered, must cost the hero more than the guarded round did. I also assert that the guarded damage is above zero. Otherwise a missed or skipped blow would pass as "guarded".

Both tests end the same way as their neighbours. In a finally block they reset `dq_main.SaveData`, call `BattleJobsTests.Clear()` and call `BattleScreensJobsTests.TearDown()`, so no state leaks into the next test. The frame counts (4, 12, 20) are what the command window and a round appear to need. If a round turns out longer, the comparisons will fail loudly rather than pass by accident.